The print tests carry their own private helper that logs in and opens the seeded product by clicking the first row of the product list. Other test classes probably need the same step, so the logic is duplicated. The print tests should use one shared way of reaching an opened product form, so that every test class opens the product the same way and changes to it happen in one place.

Right now `PrintTests` has a private `OpenProduct` function. It calls `LogIn()`, gets the `L_Product` ListView through `Part`, takes the bounds of `Items(0)`, and raises `OnMouseClick` with a left-button `MouseEventArgs` 5 pixels inside that row. It then returns the logged-in form as a `WindowsApplication1.product`. `OpenPrint`, `OpenFac` and `LabLabelPrintsFromTheStartPosition` all start from it. I want that step to come from a shared helper named `Open()`, which lives with the other helpers like `LogIn`, `Part`, `Click` and `Raise`. That means deleting the local copy and pointing the three call sites at `Open()`.

Keeping a private copy here would let it drift from the shared one, so I'm removing it instead of wrapping it. Before removing it I still need to check that `Open()` is reachable from this class and behaves the same way. It should log in, click the first row of `L_Product`, and return the product form typed so that `Part(..., "PrintToolStripMenuItem")` and `Click(..., "B_label_fac")` still resolve. Nothing is asserted differently, so the existing print, fac-label and lab-label tests act as the check. If they still pass, for example with `G_list` showing "샘플", the shared helper opens the same seeded product.